Choosing a server from the server list doesn't work in the console-hosted game: the list panel has no entry to show or click for each server. A player should see the login server's servers, pick one, see it named on the login panel, and enter it.

This registration code builds the prefabs the game loads, mostly panels by name, some through a callback that fills in fields. SelectServerPanel has nothing that supplies its ServerItem reference. That reference is probably the template the panel clones per server, so the list comes up empty or fails. I could register a whole panel prefab for it, but the panel's own fields look like they only need one missing piece. So I'll use RegisterComponent with a callback that creates a "ServerItem" asset carrying the ServerItem view and adds a Button, so each clone can be clicked. Whether the panel wires the click through that Button still needs a look.

A test should log in, open the list with selectBtn, and click the second cloned ServerItem. It should then check that Panel_Login/serverName starts with "Test Server 2", and that after enterBtn the world records server "2" as the last server for the account.